Two methods in the code generator use the same "second closing brace from the end" scan to find where to insert new code, but they name their variables differently and unclearly. One uses `bCount`. The other uses `rBraceCount` and `lastImpStateLineIndex`, and that last name suggests an import or state line rather than a brace position. I want both scans to use the same clear names so readers see at once that they are the same logic and what each value holds.

The first scan, around the class-end search, walks `contents` backward from the last line. It counts lines where `IndexOf("}")` is greater than 0, meaning a brace not in column 0. On the second such line it records the index in `lastRightBraceIndex`. Its counter is named `bCount`. The second scan, the one that finds where the getXXXXReq getter goes in NetWorkManager, does the same thing but calls the counter `rBraceCount` and the result `lastImpStateLineIndex`. That result is then used in `contents.Insert(lastImpStateLineIndex + 2, ...)`. The name misleads, because the value is a brace line, not an import line. The +2 only makes sense once you know an import was just inserted above it at `lastImpIndex`. I am renaming both counters to `rightBraceCount` and the second result to `lastRightBraceIndex`, which matches the first method.

I am not pulling the loop out into a shared helper. That would be the cleaner fix, but it goes beyond a naming cleanup. Each copy also has its own comment about the assumptions it makes, such as the last member being a method. The new names are local to separate methods, so they do not clash. I still need to check that neither method already declares a variable with those names further down. Behaviour must not change: the comparison stays `> 0`, the break stays on the count of 2, and the offset stays +2. A test that runs the generator on sample UIManager and NetWorkManager files should produce exactly the same output as before.